Every place in the PDF rendering code that decodes an SCP record passes an explicit `false` for CRC enforcement to `SCP2000.SCPDecode`. That argument is the same at every call site, is repeated about ten times, and makes the calls noisy. It also invites copy-paste drift if someone later flips one by accident. The decoder already treats a lenient CRC check as the normal way to use it, so a plain decode call should default to that behaviour. The PDF code should read as an ordinary decode call, and behaviour should stay exactly as it is today.

Right now `SCP2000.SCPDecode(byte[] scp_record, bool enforceCRC)` requires both arguments. Every call in the PDF code passes `false`. That covers the stream-based entry point that copies into `data` via `ms.GetBuffer()`, `ScpToPDF`, and the loops that gather rhythm lead sets with `SCPFetchRhythmLeadsSet`. It also covers the merged-report path that reads `ACQUISITION_DATE_TIME` for each record into `pdf.PdfData.ExamDateTime`, `PrintFooterPagesForSplit`, the `buffer_scp` path, and the `array_scp[0]` path. None of them ever wants strict CRC checking.

The need is not a bug but repetition. The flag carries no information at these sites, because it is always the same value. A reader has to stop at each call to confirm that it really is `false`. A future edit could also change one site without anyone noticing that the others disagree.

I see two ways to remove the noise. I could add a second overload `SCPDecode(byte[])` that forwards with `false`. Or I could give `enforceCRC` a default value of `false` on the existing method. The default parameter is the smaller change. It keeps one method body and one doc comment, and any caller elsewhere that passes the flag explicitly still compiles unchanged. An extra overload would mean two public entry points to keep in sync for no gain. I also considered a PDF-local helper wrapping the decode, but that would hide a library call behind an indirection that adds nothing. One caveat: a default value is baked into callers at compile time. Assemblies built against the old signature keep working, because the signature itself is unchanged. A future change to the default, though, would only reach callers once they are recompiled. That is acceptable here because I have no plan to change it.

With the default in place, I drop the `false` argument at every PDF call site, and nothing else moves. The `using` blocks, the order of `ProcessSettings`, `Print` setup and the per-record loops all stay exactly as they are. Each call now resolves to `SCPDecode(x, false)` as before, so decoding behaviour is identical. Records with bad CRCs are handled the same way they are handled today.

I should still search the rest of the solution for callers that pass `true`. They must keep passing it explicitly, and they will, because nothing removes the parameter. Any callers outside the PDF code that pass `false` could be cleaned up the same way. That step is optional and can be done separately.

For testing, the main thing to pin down is that a PDF generated from a known SCP record is unchanged. That means the same page count, and the same exam dates in the merged report. I would include a record whose CRC is deliberately wrong, to confirm that the lenient path is still taken and the PDF is still produced. A small unit test on `SCPDecode` can also check that calling it with one argument behaves like passing `false` explicitly on that corrupted record. That locks the default so that nobody silently flips it later.